When the admin tool window is made very short, the log area's height is computed from the window height with nothing stopping it from going below zero. This happens in non-Standard editions and in Standard in other cultures. A short window should still leave a small, usable scrollable log area instead of a negative or collapsed height. Normal window sizes should lay out exactly as they do today.

Today the resize handler sets ScrollLogView.Height directly from win.RenderSize.Height. In the non-Standard branch it subtracts SUPPORTRSCROLLLOGVIEWHEIGHT and adds SUPPORTRSCROLLLOGVIEW. By the comment, that is the height less 400 plus 50, so an 800-high window gets 450 and anything under 350 gives a negative value. The Standard branch for other cultures adds SUPPORTRSCROLLLOGVIEWHEIGHTPRO instead. Its comment puts that at the height less 300, so it goes negative below 300. A negative Height on a WPF element is probably rejected outright rather than just drawn badly, and in any case it is meaningless. The cause is plain: there is no lower bound on the expression.

I'll wrap both expressions in Math.Max, using SUPPORTRSCROLLLOGVIEW as the floor. That constant is already the 50 the comment describes, so no new value is needed. Clamping at zero would avoid the invalid value, but it would make the log vanish on a short window, and a 50-high scroll area is still usable. The comments in both branches need updating to describe the floor. I still need to confirm that System is imported for Math, and check whether the remaining Standard branch needs the same treatment. Tests should confirm that an 800-high window still gives 450 and 500. They should also confirm that windows of 300 and 350 give 50 in the non-Standard branch, and that a window under 300 gives 50 in the other-culture branch.